The evaluation crashes when a scored FMS row has no matching check. Looking up the check date then fails, and the whole evaluation run aborts. Such orphaned rows should be skipped in the monthly counts so the remaining data still gets evaluated.

In the loop over `durchgefuehrt`, I find each FMS row's check with `checks.FirstOrDefault(c => c.DomainId == fms.CheckId)` and read `.CheckDate` from the result directly. When no check has that `DomainId`, `FirstOrDefault` returns null and the property access throws. One inconsistent row then kills the entire evaluation, not just its own contribution. The existing comment already notes this assumption.

I'll keep the lookup in a local, and when it is null I'll `continue`, so the row is left out of the monthly counts. I'm not throwing a clearer exception because that would still abort the evaluation. I'm also not inventing a fallback date, because that would put the row into some arbitrary month. The "yyyy-MM" key and the later `ParseExact` step stay as they are. A test should feed one FMS row with an unmatched `CheckId` next to matched ones. It should assert that no exception is thrown and that only the matched rows show up in their months.